The Core tests' static setup delegates to a shared TestEnvironment.Init() helper, which hides what these tests actually need before Settings.Default can be touched. They should set up that environment themselves, the same way the program does at start-up, so it is clear what they depend on.

Today the static constructor of ComManagerTests calls TestEnvironment.Init() and then sets ServerHost and ReconnectTimeout on Settings.Default. The tests really need two things the program's start-up normally provides. On Mono, which has no WPF, the PresentationFramework enums that the settings class names have to be available, and WpfEnums.Install() supplies them. EventTracer also needs a DataDirectory to keep its reports in. I'll do both directly in the static constructor. That way the dependency is visible where the settings are used, much as DatabaseTest now installs its WPF types in its own static constructor.

For the data directory I'll create a Core.Tests folder under the temp path and set it as DataDirectory on the current AppDomain. That needs System.IO. A fixed name is fine, since reports accumulating across runs doesn't matter. Both steps have to run before Settings.Default is touched. Whether anything else still uses TestEnvironment needs checking. The existing ComManager tests reaching their settings without a type-load failure is the check.